On the Contpaqi invoicing screen, the user has no way to pick which datos fiscales (fiscal data) the invoice uses. Other screens let them do this with F7 or a button. Until every section of the invoice is stamped, this screen should offer the same choice. Also, when the screen opens from a remision, the fiscal-data options should load for that remision's client, so the correct emitter data can be chosen before stamping.

The form has two load paths. One builds sections from an existing controlFactura. The other adds a blank section from the remision and calls cargarConceptos. Neither path turns on KeyPreview, wires FrmFacturacionContpaqi_KeyDown, or makes btnDatosFiscales visible, so the F7 selector the other screens have is missing here. In the remision path, cargarComboDatosFiscales is also never called, so the combo probably has nothing to pick from for remision.cliente.idCliente.

I'll add the same guard to both paths: enable the feature when controlFactura is null or any section has timbrado other than 1. Once everything is stamped, changing fiscal data makes no sense. I'm wiring KeyDown inside each load path rather than in the constructor, because the condition depends on what got loaded. If either load can run more than once on the same form instance, the handler would attach twice, so that still needs a look. The remision path should also load the combo with null and false before cargarConceptos. Tests should cover these cases: F7 works and the button shows for a new or partly stamped invoice, both are absent when every section is stamped, and the combo lists the remision client's data.